Every call to the UI builder helpers `Campo` and `Seletor` has to spell out a value, even when that value is routinely empty or the first option. Callers should be able to leave out the measurement field's initial value and the segmented selector's selected index, so call sites stay shorter.

Right now `Campo(nome, valor, unidade, passo, min, dica)` needs `valor`, although every later parameter already has a default. `Seletor(grupo, nomes, textos, sel, alto)` likewise needs `sel` while `alto` defaults to 32. Call sites that want an empty field or the first segment selected have to pass `""` or `0` by hand. I could add overloads, but giving `valor` a default of `""` and `sel` a default of `0` is simpler. Both are the last required parameters, so the defaults are legal and existing positional callers keep working.

Defaulting `valor` to `""` rather than null matters if `Campo` puts the value straight into markup. I still need to check how it handles an empty value. For `sel`, 0 picks the first of `nomes`. The code's own comment covers what happens with an out-of-range `sel`, so an empty array needs a check. Other files probably drop the now-redundant arguments. A test should confirm that the omitted-argument forms produce the same output as passing `""` and `0` explicitly.